The private helper `IsItmInList` in the booking-location view model is named like a yes/no check, but it returns the item's index, or -1 when the item is absent. Give it a name that says it returns an index, so readers don't mistake what it does.

`IsItmInList(string sCodeBarre)` starts with `iIndex = -1`, loops over `BookLocModelCollection`, and returns an int. The caller in the barcode handler stores that value in `iResIndex` and tests `iResIndex < 0` to decide whether to create a new `BookingLocationEntity`. So it is an index lookup, not a predicate. Just above it there is another helper that ends with `return iIndex >= 0;`, which is a real boolean check. With both named the "Is…" way, they are easy to mix up. I'll rename the index-returning one to `IndexOfItmInList`, which follows the familiar IndexOf convention where -1 means not found.

This is a rename only. The body, the -1 sentinel and the caller's `< 0` test stay the same. Because the method is private, every caller lives in this class. The barcode handler is one of them, and I'll search the class for any others. No behaviour changes, so compiling is the only check I need.